The IEC power-quality data items (the 208 set, the 308 set and the asymmetry set) are defined with their channels, but reading them returns nothing because their GetData handlers are empty stubs. The handlers should read each channel's value from the meter, stamped with the meter's time, so that quality indicators actually reach the caller instead of coming back blank.

Each quality item is built as a DataItem `di`, filled with channels via AddMC(new DataMC(...)), and then wired to a pair of handlers (GetQualData/GetQualData40, the _208 variants, the Asymmetry variants) plus GetDataLastIndex. Today those handlers have empty bodies. The event signatures only pass the session, the output list and a couple of pointers. They do not say which DataItem fired, so a handler has no way to reach its channel list, which it needs to build the per-channel requests. I will keep one field per item (item208, item308, itemAsymmetry) and have each handler pass the right one to a shared generic reader.

The simplest place to capture each item is in the builder, right where the handlers get attached: store `di` in its field before subscribing. That keeps the "fully wired before return" property the comment describes. Looking the item up by some key inside the handler would be more fragile. Because the fields are per instance, this assumes each ReadDataQual builds each item only once. If an item is rebuilt, the field takes the newest one, and that is probably fine. A test should confirm that each handler reads that item's own channel codes, 208 versus 308 versus asymmetry, and never another item's.